File > Currency Conversion produces wrong prices when rounding pushes the last kept digit from 9 up to 10. The digit is written out as "10" and glued on, so the 7.90 and 7.99 prices at rate 4.0 come out as 1.10 instead of 2.00, and 7.99 at rate 0.8 comes out as 9.10 instead of 10.00. The converted price should carry the one into the digits before it, across the decimal point if needed, so that every rounding mode yields the correctly rounded price.

In the rounding branches for m_nBackup 2 and 3, and in the earlier branch, the code builds the result with sUp4.Insert(sUp4.Length, a.ToString()). Here sUp4 holds the digits before the kept one, possibly ending in a point, and a has just been raised by one. Mode 2 raises a even when b is 0. When a was 9 it becomes 10, and appending "10" adds an extra character and never carries. "1." plus 10 becomes "1.10" rather than "2.0".

I want one helper, AppendDigit, that all three call sites share. For a below 10 it appends as before. For 10 it carries: it strips a trailing point, increments the last digit of the head by calling itself, then puts the point back and appends "0". The recursion handles runs of nines naturally, so "9." and 10 give "10.0". When the head is empty or ends in a minus sign, the carry turns into a new leading "1", which keeps negative values intact. Patching the ten case only where a is incremented would mean copying carry logic into each branch, so a single helper is cleaner. Mode 3 still appends b afterwards, and that stays correct because the carried string keeps the same number of places after the point.

A test should drive the real conversion with two decimal places at rates 4.0 and 0.8 over prices 790 and 799. It should assert the stored prices 200/200 and 990/1000, which covers a carry within the integer part and a carry that adds a new digit.